The utility dialogs cannot run under Mono's Windows Forms. That runtime has no Control.LogicalToDeviceUnits, so sizing the message text, the buttons and the name list fails as soon as one of these dialogs is built. We want the control library, including a small gallery host, to run on Linux under Mono. The dialogs should open there and size themselves the way they already do on Windows. Text bounds, button sizes, list width and height, and row estimates should all still scale with the display's DPI, and nothing should change on .NET on Windows.

Today every DPI-dependent size in these dialogs goes through Control.LogicalToDeviceUnits. ApplyTextWidth uses it for the label's MaximumSize and MinimumSize from MAX_TEXT_WIDTH and MIN_TEXT_WIDTH. ApplyButtonSizes uses it for each button's logical ButtonSize. WidestItemWidth uses it for ITEM_PADDING_ALLOWANCE. The list-sizing block uses it to clamp the list width, to set the minimum row height from ESTIMATED_ROW_HEIGHT, and to add LIST_CHROME to the height. Mono's Windows Forms lacks that method, so each of these call sites fails there. The dialogs are unusable on Linux even though the rest of the library is being made to run there.

The conversion itself is simple: logical pixels at 96 DPI scaled by the control's actual DPI. I plan one private static helper, DeviceUnits(control, logical). It creates the control's Graphics, reads DpiX, multiplies, and rounds with Math.Round, disposing the Graphics with a using declaration. Graphics.DpiX exists on both runtimes, so one code path serves both. I considered trying LogicalToDeviceUnits first and falling back on MissingMethodException. That would keep exact Windows behaviour, but the failure probably comes when the calling method is compiled, not inside the call, so a try/catch at the call site is fragile. Conditional compilation is no better, because the same build is meant to run on both. A single helper that reads the DPI directly is simpler and behaves the same everywhere.

There are edge cases to weigh. LogicalToDeviceUnits uses the control's DeviceDpi, while CreateGraphics reports the DPI of the surface the handle is on. For the usual per-monitor case these should agree once the handle exists. CreateGraphics forces handle creation, which could matter if any of these run before the form is shown. The callers already touch PreferredSize and GetItemHeight, so handles are likely expected by then, but I should check that ApplyTextWidth is not called on labels before they are parented. Rounding may differ by a pixel from the framework's own arithmetic. For minimum and maximum bounds that is harmless. Creating a Graphics per call is a small cost in code that runs once per dialog layout. Only DpiX is read, which assumes square pixels, as LogicalToDeviceUnits does with a single DPI value.

The list-sizing code calls DeviceUnits several times on the same listBox. I could cache the factor, but the clarity of mirroring the old calls one for one is worth more than saving a few Graphics allocations. The comment on the helper should say why it exists, so nobody "simplifies" it back to the framework method.

Other parts of the Linux effort are separate from this file. The WebView2 availability check needs to treat any exception as "not available", because the loader DLL exists only on Windows. Registering WM_BRING_TO_FRONT needs to survive a missing user32. A gallery host is needed to exercise the controls. None of that needs to change here. I should still search the project for any other LogicalToDeviceUnits uses that would break the same way.

For tests, the key check is that DeviceUnits returns the logical value unchanged at 96 DPI and scales proportionally at higher DPI, for example doubling at 192. A layout test should confirm that a message dialog and a list dialog build without exceptions and that their label and list widths stay within the scaled MIN_TEXT_WIDTH and MAX_TEXT_WIDTH bounds. Ideally these tests run under Mono as well as .NET.